In the level-select button setup, the local holding the lock icon child "n3" is called `lock_gameobject`. That snake_case name doesn't match the C# camelCase used elsewhere in the UI code, which makes the file harder to read. It should be renamed to fit the naming convention, with no change in behaviour.

The button setup fetches child "n3" into `lock_gameobject`. It then branches on `id` against `ScriptConst.User.UserData.Level`. Passed levels (id below Level) are selected, touchable and unlocked. The current level (id equal to Level) is unselected, touchable and unlocked. Later levels are unselected, untouchable, and show the lock. The logic is fine; only the local's name is out of step, being snake_case and calling the object a "gameobject" although it is a UI child. I'm renaming it to `lockObj`. A fuller rename like `lockIcon` would also work, but a short camelCase name matches how the other locals here read.

This is purely a rename of a method-local variable, so every reference is inside this block. All three branches need updating together or the code won't compile. No behaviour changes, so the test is that the project builds. A manual check should then confirm that locked levels still show the lock and unlocked ones hide it.